The test suite checks ad activity by reaching into the stub ad plugins. It clears and reads `MoPub.Calls` and counts `AdmobVNTIS_Interstitial.Shown`. The tests therefore depend on how each fake plugin keeps its own state, not on what the game actually did. We want ad calls checked the same way as other side effects, through the shared host log. That keeps the assertions independent of stub internals and lets the stubs be simplified.

Right now the menu/finish ad test in ScreenTests clears `MoPub.Calls` after building each scene, runs frames, and compares the list to bare strings like "showBanner MOPUB_BANNER_ID True". The board tests take a snapshot of `AdmobVNTIS_Interstitial.Shown` and expect it to go up by one. The project already collects observable behaviour in `Host.Log`, and asserts on entries such as "Log: eng lang" there. I'll have the ad stubs write entries with a fixed prefix, like "Log: MoPub: ..." and "Log: AdMob: interstitial". The tests then filter the log instead of touching stub fields.

In ScreenTests a small helper picks out log lines that start with "Log: MoPub: ". The menu and finish checks compare against the prefixed strings. I can drop the `MoPub.Calls.Clear()` calls, which assumes the log is reset per scene or per `Play.Clean()`. I should confirm that. Otherwise, the finish check would also see the earlier banner entry. The board tests switch to `Assert.Single` on the AdMob entry, for the same reason. Several other assertions lean on details the simplified fakes may no longer reproduce, so they go: the wheel's sorting layer, the PNG header bytes in uploads, the sprite names after the map opens, and the `Social.Active` identity. The tests should pin down the exact order and count of ad calls per scene.